On the sales invoice template screen, if the image for any logo position is missing, whether the blank image or that logo failed to load, none of the later positions are shown. Loading should also stop breaking the rest of the screen's setup. One missing image should not hide the other logos.

Inside the loop over template positions, each item gets a positionImage. It is then placed by switching on item.TlpId. When positionImage is null the code returns from the whole method. The existing comment says what follows from that. The remaining positions are never placed. _isAllImageLoaded stays false. The dirty baselines and handlers set up after the loop are never created. So one bad image leaves the screen half-loaded and probably breaks change tracking.

The smallest fix is to skip only that position by continuing the loop instead of returning. Then the later positions still load, and the code after the loop still runs. I leave the reset of positionImage to null as it is. After a continue it is skipped, but the next pass assigns the variable again anyway, so that probably does no harm. Whether _isAllImageLoaded should be true when one image is missing needs a look in the code after the loop. I also rewrite the comment to describe the skip. A test should break one middle position's image and check three things: the later positions still render, the baselines get set, and the handlers get set.